The AudioManager's public playback methods are misspelled as LocalPlayAduio and PlayAduio. Every script that plays a sound has to repeat the typo, and the names are hard to find when searching. They should be spelled LocalPlayAudio and PlayAudio, and behaviour should not change.

AudioManager exposes two public entry points. LocalPlayAduio takes a clip and a channel index, and callers pass null to silence a channel. PlayAduio takes a sound ID string and an optional channel that defaults to 0. Both names have "Audio" misspelled, and the typo has spread into many callers: the heal scripts, Minions, Enemy, SkyfallObject, UIManager's loops that silence channels 1 to 36, EveryButton, Game_Scenes, Language_UI, UI_OnBtnEnter and AudioOutput. It also appears in the doc comment on the Scenes SoundIds list. I am renaming in place instead of keeping the old names as forwarding wrappers. Every caller is in this project, and wrappers would leave the misspelling around for no reason.

The signatures, the default channel, and the IsStartToPlay handling stay exactly as they are. Only the names change. A compile error will catch any missed C# caller. Those errors will not catch string-based references such as SendMessage, Inspector UnityEvents or animation events that name these methods, so those still need a search. A test only needs to confirm that the project compiles and that sounds still play through both methods.